When a UI object is selected through our event system, its select handlers run twice, and the previously selected object's deselect handlers also run twice. Highlights, sounds and counters tied to selection fire double. Each select or deselect should notify the handlers exactly once.

T17EventSystem.SetSelectedGameObject records s_bFromMouse and then calls base.SetSelectedGameObject(selected). After that it builds a BaseEventData itself and calls OnDeselect on every IDeselectHandler found with GetComponents on lastSelected, then OnSelect on every ISelectHandler on selected. As I understand Unity's EventSystem, the base call already sends deselect to the old object and select to the new one, so every handler gets notified a second time. The manual loop also reaches handlers on disabled components, which the base dispatch probably skips.

Rather than dropping the base call and keeping the hand-rolled loop, I'll delete the manual dispatch and rely on the base behaviour, which also respects the selection guard. The OnSelectedObjectChanged callback stays as it is and still gets lastSelected and selected. Overrides that relied on the extra call need a look. A test should select an object carrying a counting ISelectHandler and check it gets exactly one OnSelect. Selecting another object should give the first exactly one OnDeselect. OnSelectedObjectChanged should still fire once per change.